When several people are added to or removed from a chat at once, a current user who is among them sees no change in the chat screen. The membership-driven UI should update whenever the current user is any one of the affected IDs, not only when they are the sole ID.

Right now the check compares chatScreen.addedOrRemoveIDs directly against MainFrameControl.CurrentSite.UserPrimaryID. That exact string equality only holds when the field carries a single ID. With several IDs in one field, the user is never recognised, so the send box toggling that stands in for membership never runs. I want to split the field into individual entries and test whether the user's primary ID is among them. Separators could be commas, semicolons or spaces, and I haven't confirmed which one the producer uses, so I split on all three and drop empty entries. That also handles trailing or doubled separators. A substring Contains check would be shorter, but it falsely matches IDs that are prefixes or suffixes of others, so exact membership is correct.

I also switch the empty check to string.IsNullOrEmpty so a null field doesn't throw on Split. Array.IndexOf needs System in scope, which probably already holds. Entries aren't trimmed beyond the space separator, and tabs or newlines would survive. I should look at how addedOrRemoveIDs is built to be sure.

Tests should cover several cases: a single matching ID, the user in the middle of a list, a list without the user, an ID that is only a prefix of another, a null field, and an empty field.